The item update and draw code uses misleading local names. The look-ahead position during movement is called `nextRot`, and the flattened velocity offset is called `yltFlatVelV`. The value returned through `GetLightColor`'s out parameter is called `time` in the item's Draw. Other call sites name that same value `timeSinceLastShot`, `blueBalance`, `nextFreeSpecial` or `lightLevel`. None of these names describe what the values are, so the movement and lighting code is hard to follow and easy to misuse. The code should read clearly and use one consistent name for the light value everywhere. Behaviour must not change.

In the item's update, the code computes a candidate position by adding the velocity times the frame's elapsed seconds to `fPosition`. If horizontal velocity is nonzero, it also adds a half-unit step in the horizontal direction of travel. It then checks `world.IsWalkable` at that point. On success it subtracts the look-ahead again, so only the real step is applied. The variable holding this candidate is `nextRot`, but it is a position, not a rotation. The offset is `yltFlatVelV`, which is an unclear name. The existing comments already explain the intent, so I want names that say the same thing: `nextPosition` and `horizontalLookAhead`.

In Draw, the out value from `PrilerelPlayer.GetLightColor` is called `time` and is passed to `_model.Render` in the slot after the colour. Across the project the same out value has several unrelated names: `timeSinceLastShot` in the player draw, `blueBalance` in the world render, `nextFreeSpecial` in the tool, and `lightLevel` in the mob. I am reading it as the light's radius, so I will call it `lightRadius` at every call site. That way a reader sees one concept instead of five. I should still confirm this against `GetLightColor` itself. I could rename only this file, but the inconsistency is the real problem, so the other call sites change too, along with a few nearby names such as `camdd` and `num`.

This is a rename of locals apart from one dropped cast. The arithmetic, the condition on a zero horizontal vector, and the argument order stay the same. The one non-rename edit is dropping a `(float)` cast inside the radiation clamp. I expect `Math.Max(0, float)` to already resolve to the float overload, but I will check that it compiles to the same result. No new behaviour needs testing. The existing item-movement behaviour should hold: the item stops half a unit short of a wall, and after a walkable step it advances by exactly velocity times elapsed time.